Inserting a record whose only set value is the ID key crashes inside the insert builder with an exception instead of being rejected cleanly. Even when the builder does report failure, the Add methods carry on and send a query to the database anyway. An empty insert should simply return 0 without touching the database, in both the plain and the transactional Add. The same fix is needed across the data-layer classes that share this pattern.

Both Add overloads call GetInsertPart. When it returns false, they set indent to 0 but fall through. They still append " SELECT SCOPE_IDENTITY()" and execute the batch, so the 0 can be overwritten by whatever that query returns. The fix is an early return of indent right there, in the non-transaction overload and in the one taking a command. The early return also requires braces around the if body, which this file lacks.

Inside GetInsertPart, the trailing comma is stripped with Substring(0, LastIndexOf(",")). If every key was skipped, there is no comma, LastIndexOf gives -1, and Substring throws. That happens before the parameters.Count check, which is probably what makes the method return false. I'll use TrimEnd(',') instead. An empty string stays empty, and a normal list loses its single trailing comma exactly as before, since each name appends only one. Guarding the LastIndexOf result would also work, but it is noisier and would be repeated in every sibling class.

Tests should check two things. An object with only ID_bigint set should make Add return 0 with no exception and no database call. A normal object should still produce a column list and a value list without a trailing comma.